Reading a combo box's maximum number of drop-down items fails on Mono, where there is no user32. The method works by sending a native window message. The count should come back correctly on every platform, so the rule dialogs and their WinForms tests can run there too.

Right now GetMaxDropDownItems sends CB_GETMINVISIBLE (0x1702) through WinDeclarations.SendMessageByVal on control.Handle. That P/Invokes into user32, which doesn't exist under Mono. Reading Handle also forces the native window to be created. So any caller, or any test that touches a ComboBox and reaches this helper, breaks off Windows. The value the message reports is just the number of items the combo shows at once, and ComboBox.MaxDropDownItems already exposes that in managed code. Returning the property removes the native dependency and the handle creation in one step.

The matching setter further down probably still sends a message, so it needs a look so that setting and reading stay consistent. A test should create a ComboBox without showing it, set MaxDropDownItems, and check that GetMaxDropDownItems returns the same value. It should run in the WinForms collection like the other control tests.